Upload file names containing characters such as "!", "#", "+" or a literal "%" sequence like "%21" do not reach the server intact. The escaping helpers encode some characters twice, decode some twice, and map the backtick to the comma's code. Each character should be escaped and unescaped exactly once, so names round-trip correctly.

EncodeHTML replaces "!", '"', "#" and "$" before it replaces "%". So the "%" those earlier steps add is escaped again, and "!" comes out as "%2521" instead of "%21". The backtick is also mapped to "%2C", which is the comma's code, when it should be "%60". DecodeHTML has the mirror problem. It turns "%25" into "%" partway through, so a later step such as the "%26" replace then decodes the result again: "%2526" ends up as "&" instead of "%26". The fix is to escape "%" first in EncodeHTML. In DecodeHTML I drop the early "%25" step and let the final URL-decode handle it, so it runs once, last, and I update the doc comment to match. I also fix the backtick code in both directions.

For the upload-complete call I am switching the file name to Uri.EscapeDataString rather than EncodeHTML. EncodeHTML covers only its listed characters, and I doubt it handles "+", which DecodeHTML's URL-decode would turn into a space. The server side probably still needs a look to confirm it decodes that encoding. Tests should assert that "a!b%" encodes to "a%21b%25" and that "%2526" decodes to "%26". The upload test should use a name with "+", "!", "#" and a literal "%21".